Several names in the battle code are misleading. The method on BattlePanel that sets the crosshair sprite is called "Score", the tween duration local is an unclear "duiT", and Player's current-state field is called "stage". They should read as what they are, so nobody confuses the scope with scoring or stages.

BattlePanel.SetScoreImg only assigns a sprite to the Image on scopeImg. It has nothing to do with score, and that is easy to confuse because Player also sets configAttr.configScore from stageModel.LockScore right beside the call. I'm naming it after what it does: setting the scope sprite. In SetBattleOverImg, the local holding the 1-second duration is called duiT. It is passed to DOLocalMoveY and also returned to the caller, so I'm giving it a plain short name. Its value and the return stay the same. This is a pure rename with no behaviour change.

Renaming a public method breaks its callers. Player calls it while setting up the crosshair, and I need to update that call and search the project for any other uses, including any string-based lookups. In Player I'm also renaming stageType to stateType, since it holds a StateID. It is protected, so subclasses that touch it probably need updating too. No new test is needed. A successful build plus a quick battle run, to check the crosshair sprite and the win/lose slide-in, covers it.